Every call in the booking charge service points at one hardcoded server address, and the same address is copied across the other service classes. Moving the app to another server or environment means editing every URL by hand, and it is easy to miss one. The app should take the server address from one shared place. The charge screens also need the list of products a company offers. Today the app cannot fetch it, so staff cannot pick a product when adding a charge. The product lookup should give back an empty list when the server fails, not crash.

Right now each method in this charge service builds its URL from a full literal: Put and Update go to the BookingServiceCharge endpoint, DeleteRoomCharge and PostRoomCharge go to BookingRoomCharge, and DeleteServiceCharge goes to BookingServiceCharge with chargeId, userId and companyId in the query. Every one of these repeats the same scheme, host and path prefix. The payment, booking and front-office services carry the same prefix, so a server move means editing dozens of strings.

The cause is plain duplication. There is no single place that holds the base address. I want each URL to be the shared base, `Contants.BaseUrl`, joined to the "/api/..." path. I am keeping the odd spelling of that name as it is, since the other services refer to it by that spelling. I could add a helper that builds URLs, or switch to relative paths against `httpClient.BaseAddress`. But these methods already set BaseAddress to the full URL and then call with that same full URL, so a relative-path scheme would change how every call behaves. Putting the base in front of each existing format string keeps each method's shape and query placeholders the same. The only thing that changes is where the host comes from. The same edit goes into the payment, booking and front-office services so that every URL draws on one base.

The second need is a product list for a company. I am adding `GetProducts(int companyId)`, which GETs "/api/Product?companyId={0}". It follows the pattern I am also using for payment types, sources and available rooms. It sends a GetAsync with an absolute Uri and does not touch BaseAddress or the Accept headers. On a success status it deserializes into an `ObservableCollection<ProductDTO>`. Otherwise it returns an empty `ObservableCollection<ProductDTO>`. The declared return type is `IEnumerable<ProductDTO>`, but the concrete collection is observable, so callers can bind to it directly if they cast. That needs `System.Collections.Generic` and `System.Collections.ObjectModel` in the usings.

There are edge cases to watch. The base value must not end with a slash, or every URL picks up a double slash before "api". I need to check how it is defined and keep it free of a trailing slash. A non-success status gives an empty list, not null. That differs from GetItemsByComIdAsync in the front-office service, which returns null on failure, so callers of the new method should not need a null check. A success response with a body that is not valid JSON is not caught here, so the error goes up to the caller. Network exceptions from GetAsync also go up, because there is no try/catch. The companyId is formatted with String.Format, which for an int gives a plain number.

Other code still needs a look. The interface this service implements, probably one of the types under solnono.Interface, has to declare `GetProducts` if callers use it through the interface. The view model for adding a charge has to call it and bind the result. `ProductDTO` has to exist in the model namespace with properties that match the server's JSON. The `Contants` class also needs a look, since every service now depends on it, including the new permission data service under solnono.Data.

A test should pin down that each method's URL starts with the shared base and keeps the same path and query layout as before. For `GetProducts`, it should check that the request goes to the Product endpoint with the right companyId. It should check that a success body with several items comes back as that many products, and that a non-success status gives an empty, non-null collection.